In the roulette spin cut scene, the local variable that holds the target's RouletteBossEnemy component is named `duelist`. The comments next to it also speak of "the duelist". That name does not match the component type, and it makes the luck and death logic harder to read. The variable and its comments should refer to the roulette boss instead. Behaviour must stay exactly the same.

Right now the spin step takes the current target and looks up both a Player and a RouletteBossEnemy. It stores the second one as `duelist`. It then calls LuckUtil.AssertWhichLuckTypeWillBeApplied with the boss's luck, a factor of 1f and false. On an UNLUCKY result it shoots, calls OnDie on the boss and invokes DeActivate after 1f. The word "duelist" probably dates from an earlier concept. It does not match RouletteBossEnemy, so a reader has to work out that the two mean the same thing.

I plan to rename the local to `rouletteBoss` and change "duelist" to "boss" in the two comments. I will not introduce any new abstraction. The name is local, so nothing outside this method depends on it, and the rename stays inside the file. Every truthiness check, the false argument, the OnDie call and the 1f DeActivate delay keep their current form. There is no logic to test beyond confirming that the project still compiles and that a boss target, a player target and a target with neither component still behave as they do today. It is probably worth searching the project for other uses of "duelist" in identifiers or comments, to keep the naming consistent.